The macOS idle-time check and the URL event handler use cryptic local names (single letters, "ad", "u32") that hide what the values mean: which input events are measured, and which Apple Event parameter is read. Reviewers have to look up magic numbers to follow the code. Please make both spots self-explanatory so future maintenance is easier, with no change in behaviour.

The idle-seconds getter calls CGEventSourceSecondsSinceLastEventType three times with event types 1, 3 and 10. In CGEventType these are left mouse down, right mouse down and key down. It returns the smallest of the three, truncated to int, and any exception goes to the catch. The results sit in t, c and m, which say nothing. HandleGetURLEvent builds the four-char code "----" into a uint and passes it to ParamDescriptorForKeyword to read the URL string. That code is the Apple Event direct-object keyword, yet it is held in ad and u32. I rename the values after the event they measure and after the keyword they stand for. I considered named constants for 1, 3 and 10, but descriptive variable names carry the meaning with less churn.

While renaming I also drop the outer (uint) cast on the shifted expression. Each shifted part is already a uint, and OR-ing a uint with a char gives a uint, so the cast adds nothing. The keyword value is the same. Nothing else should need to change. A test, or a quick manual check, should confirm two things: the idle value is still the minimum of the three readings, and clicking a custom-scheme link still delivers the full URL string to the lock-protected handling below.